The share-screenshot feature in the main menu has two problems. It tells Android the attached file is a JPEG when the file is a PNG, so receiving apps may mishandle it. It also leaks a texture every time someone shares. The share should declare the real image type and free the capture once it is saved.

The share routine encodes screenTexture with EncodeToPNG and writes the bytes to destination. It then builds an ACTION_SEND-style intent and calls setType with "image/jpeg". The declared MIME type does not match the bytes on disk, and some targets use that type to choose a decoder or filter the apps offered. Re-encoding to JPEG would also make the label and the file agree. I keep the PNG and change the type to "image/png", which leaves the file format untouched for anything else that reads it.

The texture is never destroyed after the write. Unity textures are not freed by the garbage collector, so each share probably leaves one full-screen texture in memory. Nothing after WriteAllBytes uses screenTexture, so I destroy it right after the write, before the Android branch. This also applies in the editor path. A test should check that the shared file opens as PNG in a target app and that texture memory stays flat across repeated shares.